The UI test suite for the configurator covers startup, but two user-facing behaviours have no tests. The first is language selection. Picking a language should be saved so that the next start of the program comes up in that language, and the saved choice should be the one that actually loads. The second is the About dialog. It should show the program name "GC-Configurator" and the assembly's current version. Without tests, a regression in either one would go unnoticed. Both behaviours should be pinned down by automated tests.

The test class already uses the shared fixture. Through it I can read control texts with fx.Ui and fx.Get, and compare them to expected translations with ConfiguratorFixture.Text. Nothing checks that Translator.SetLanguage persists the choice, and nothing checks what the About box shows.

For the language test I call Translator.SetLanguage("PT"). I then load settings.xml from fx.WorkDir and assert that its single language element reads "PT". To simulate the next start without relaunching the process, I clear Translator's private static resourceManager field through reflection. After that, Translator.GetTranslation("keyNotConnected", null) has to reload from the saved setting. I check its result against the strings_pt resource read directly with a ResourceManager on the same assembly, not against a hard-coded Portuguese string, so that editing the text does not break the test. A finally block deletes settings.xml and clears the cache again. That way the other tests in the collection, which expect the default language, are not left with Portuguese. The field name is private, so if it is ever renamed the reflection lookup breaks. That is acceptable here.

For About I use fx.Click on aboutToolStripMenuItem with a dialog callback. The callback reads label_version, found recursively, and closes the dialog by setting DialogResult to OK. I assert the returned title is "GC-Configurator". I also assert that the label ends with the assembly version, so any prefix text can change without failing the test. I need new usings for Reflection, Resources, Xml.Linq and the GC_Configurator namespace.